The string overload of GetDetectRectMulti loads CmCapture4.dll from a hard-coded absolute path on one developer's D: drive, so it fails on any other machine. It should load the DLL from the CamSDK folder beside CmCapture.dll, as the other SDK imports do.

Right now SDK_DLL_PATH4 is a fixed absolute path under D:\IxlaRix\trunk\Release\CamSDK. Only the string overload of GetDetectRectMulti binds to it. Every other import, including the IntPtr overload of the same entry point, uses the relative SDK_DLL_PATH, "CamSDK/CmCapture.dll". On any machine where that directory doesn't exist, the string overload can't load its module.

I'll change SDK_DLL_PATH4 to the relative "CamSDK/CmCapture4.dll" so it resolves the same way SDK_DLL_PATH does. I'll also update the doc comment so it no longer calls the path absolute, but keep the warning that the two overloads may resolve to different native modules and load or fail independently.

I'm not merging the overload onto CmCapture.dll. The entry point may behave differently in CmCapture4.dll. Whether CmCapture4.dll is actually deployed into CamSDK still needs a check. A test should call the string overload from a deployment directory and confirm it loads without a DllNotFoundException.